The HTTP service methods that do the token handshake, the GETs and the form POSTs each begin by copying `_httpClient` into a local `client` and then work through that local. This reads as if each request had its own client. In fact every header added or cleared lands on the one shared instance. That makes the header handling harder to reason about and review. I want these methods to use the shared client openly, so readers see what is really being changed. Requests, headers, retries and responses must behave exactly as they do now.

Three methods in this service start by assigning `_httpClient` to a local `client`. The first sets a "user-agent" header of "OIC-Agent", posts empty JSON content and reads the "www-authenticate" response header. The second checks connectivity, adds custom headers to `DefaultRequestHeaders`, and runs its GET inside `ExecuteWithRetryAsync`. The third clears `DefaultRequestHeaders` and adds the ADRUM, ADRUM_1 and TKG-API-Client headers. It also adds a JSESSIONID cookie, except for the createOnnetSession and checkOnnet URLs, and then posts form-encoded content. In every case `client` is only a reference copy and never a new instance.

That alias is the problem. A local named `client` suggests something scoped to the call. A reader could easily think that `client.DefaultRequestHeaders.Clear()` or the `Add` calls affect only the current request. They actually change the long-lived shared object. Writing `_httpClient` directly removes that false impression and makes the shared mutation visible wherever it happens. That matters to anyone reviewing how headers build up between calls.

I'm keeping this a pure rename of use sites. The code points to a bigger fix: build an `HttpRequestMessage` per call and put headers on it instead of on `DefaultRequestHeaders`. That would change what goes on the wire, especially for headers that currently carry over from earlier calls. It deserves its own change and its own testing. This step only makes the current behaviour readable.

One point needs checking. In the GET path, the retry lambda passed to `ExecuteWithRetryAsync` used to capture the local. It will now read the field each time it runs. If `_httpClient` is only assigned once, for example readonly or set in the constructor, nothing changes. If the service can reassign it, a retry could pick up a different instance than the one whose headers were just set. I need to look at how the field is declared and assigned before treating this as a no-op. Apart from that, header order, the URL checks for the cookie and the content types all stay the same, because only the receiver expression changes.

Nothing outside the class should need updating, since no signatures change. In the same pass I'm tidying the airtime top-up view model, where two temporaries strip brackets and spaces from the mobile number. Chaining the three `Replace` calls into a single `plainNumber` gives the same result, "0821234567" from "(082) 123 4567", with one fewer intermediate name.

Existing tests should pass unchanged. If header behaviour isn't covered yet, a test with a fake message handler is worth adding. It should assert that the form POST sends the ADRUM, ADRUM_1 and TKG-API-Client headers and the JSESSIONID cookie only for URLs other than the two excluded ones. It should also check that the GET retry goes through the same client and that the handshake still parses "www-authenticate" case-insensitively. For the view model, a test that formatted input becomes digits only pins down the number cleanup.